The pass that reclassifies points by lug angle, inside the parallel per-column loop, is harder to read than it needs to be. It copies the column index into an extra local, wraps each (radial position, height) pair in a vector only to read the coordinates straight back out, renames the eigenvalues for no reason, and hard-codes the characterization codes as bare numbers (4, 1, 3). I want this section tidied so the codes read by meaning and the fitting math is easier to follow. Characterization output must stay exactly the same.

For each column, the loop walks down the rows. At each valid height Pc it finds a previous valid point, or the one after it if nothing lies before. It then finds the next valid point past both. It fits a principal-axes line through the three (radial position, height) points and checks the resulting direction against lug_angle_threshold. If the direction passes, a point marked 4 (lug top) or 1 is set to 3 (lug side). Nothing is wrong with that logic. The cost is in the reading.

The noise comes in a few kinds. First, curr_col is just a copy of the lambda's col parameter, and every position calculation uses it, so a reader has to check the two are the same. Second, the three points are built as Vector objects from x1/x2/x3 and Pp/Pc/Pn, and their X and Y are copied into x1_x…x3_y right away. The vectors do nothing else. Third, mu1 and mu2 are copied into lambda1 and lambda2, which are used only to build v1 and v2. Last, the reclassification compares against raw integers. A comment lists what 2, 3 and 4 mean, but the reader has to hold that table in mind to follow the branch.

My plan is to use col directly in every index calculation. I will assign the radial positions straight into x1_x, x2_x and x3_x, and the heights into x1_y, x2_y and x3_y. v1 and v2 will be built from mu2 and mu1 directly. The magic numbers become the named codes char_lug_surface, char_groove_bottom and char_lug_side. I am keeping the x1_x / x1_y names rather than renaming the whole least-squares block. That way the sums and the eigen-solve further down stay the same, and the change to the math is as small as possible. I am also keeping the Vector type for v1 and v2, because Normalize and the dot-product check still need it.

Equivalence needs some care. The heights are floats. Before, they became doubles when passed into the Vector constructor. Now they become doubles by plain assignment, and I expect no difference as long as Vector keeps its components as doubles. That is probably the case, but I still need to check the type. The eigenvector formula uses mu2 for v1 and mu1 for v2. I must keep that pairing exactly, because swapping it would change which axis is treated as the line direction. The square-root term can go NaN when a*a/4 < b. That case is untouched, since the expression does not change.

The named codes have to be declared somewhere this method can reach, with the values the old literals had: lug surface 4, groove bottom 1, lug side 3. I still need to look at how they are defined. If they already exist, I will confirm their values. If not, I will add them next to the other characterization code. The comment listing the codes can stay as it is, since it documents the same mapping.

The best test is a regression check. Run the characterization on a small synthetic height grid before and after the refactor, and assert that the output arrays are identical. The grid should include float.MaxValue gaps, so the search both backward and forward for a previous point is exercised. It should include points at the first and last rows. It also needs slopes just either side of the angle threshold, so that codes 4 and 1 are rewritten to 3 in some cells and left alone in others.